The RTF-to-HTML converter and RTF's metafile converter each carry their own identical copy of the logic that skips an unknown starred destination (a `\*` group whose control word has no handler). The two copies can drift apart, and a fix applied to one may be missed in the other. Both converters should share one implementation and keep their current behaviour.

Today `splat` in this class and `splat` in RtfToMetafile's parser run the same routine. Starting at `position`, it checks for a backslash followed by a letter and reads the control word. It then looks that word up in `symbolTable`. If the word is missing, it walks forward, skipping escaped characters and counting brace depth, until it reaches the `}` that closes the group. Each copy changes its own `position` field in place, so it cannot be called from outside. I'll turn the body into an `internal static` method that takes the buffer, its length, the start position and the symbol table, and returns the new position. Each `splat` then just assigns that result.

Every early exit has to keep its meaning. That means returning the position unchanged when the text isn't `\letter` or when the word has a handler. When the skip runs off the end of the buffer, it returns the position it reached, the same as the old loop leaving `position` there. Making the method static and taking the table as a parameter lets the metafile parser pass its own table instead of this class's. A test should run both converters on a known starred destination, an unknown one with nested braces and escaped braces, and an unterminated group, and check the output is the same as before.